When I pick a receipt from an earlier month in 会計's 収支 list and correct it (領収訂正), the save goes to the current month's payment file and not the file the receipt came from. The old month keeps its wrong amount. If this month has a row with the same number, that row is overwritten instead. A correction should change only the receipt I picked, in the month it belongs to. New receipts should still go into this month's file. Otherwise past monthly records cannot be fixed, and current ones get silently damaged.

In Inp支出's save, the target file name is always built from Date.Now as year plus "\" plus the month without zero-padding. If that file does not exist, the save creates it. Receipt numbers are only unique within a monthly file. So a correction opened from 会計 for last month's row number Rec_Num writes into this month's file. There it hits whatever row has the same number, or none at all. The path ignores which month the row was listed from.

The row being corrected was read from the month 会計 is showing, so the file should come from 会計.Nen.Text and 会計.Tuki.Text. I can't take it from the record's 日付, because the correction form may let that field be edited. 会計's year and month are what identify the file the row was loaded from. Setnum appears to tell a new entry from a correction, so I branch on it. When it is set, the save keeps using Date.Now. Otherwise it uses 会計's year and month. The existing create-if-missing check then runs on whichever name was chosen. One thing still needs a look: whether Nen and Tuki can hold text that differs from what was listed, for example after the user edits them without re-listing, or a zero-padded month such as "07". Either would point at a file other than the one the row came from.

The test should seed row 901 in both last month's and this month's files with 金額 500. It logs in with NextForm set to 月別収支表示, sets 会計 to last month, lists the payments, and invokes the cell click on the seeded row. It then changes 金額 to 600 and saves. It must assert that last month's row becomes 600 and this month's row stays 500. Using AddMonths(-1) also covers January, where the earlier file sits in the previous year's folder.